Blurring a bitmap gives lopsided results. The spot smears further toward the lower right than toward the upper left, because each pixel is blended with neighbours that have already been blurred. Also, editing a cloned QuickMap24 changes the original bitmap. The blur should spread evenly in every direction, and a clone should be fully independent of its source.

Right now blur reads its 3×3 neighbourhood through qmp.getPixelU from the same map it writes into with setPixelU. The loops go x first, then y, starting at 1. So by the time a pixel is read, the neighbours above and to the left already hold blended values. The cure is to read every neighbour from a snapshot of the untouched picture. Taking that snapshot means cloning, and the QuickMap24 copy constructor passes qmp.InnerBitmap straight into initiate. A clone therefore shares its bitmap with the source, and a snapshot taken that way would change as I write. I'll make the constructor copy the Bitmap first. Then blur can clone, lock both maps, read from temp, and afterwards unlock and dispose temp along with its inner bitmap.

For tests, the existing blur test gets a symmetry check. It uses a single bright spot, so (3,3) and (1,1) should come out equal to within one step of rounding. I'll also add a test that clones a black 2×2 map and inverts the copy. The source pixel must stay black and the copy's pixel must turn white.